ShowAndHideSides subscribes anonymous handlers to GM.Start and GM.EndRace and never removes them. After the object is destroyed, for example when the scene reloads, GM still calls into the dead component. The handlers should stop being called once the object is gone.

In Start the component disables itself. It then attaches two lambdas. The GM.Start one resets the side flag, calls ShowSide(true) and enables the component. The GM.EndRace one disables the component and works through the left and right anims. GM's events are static and live longer than the scene. Once the scene changes they keep referencing this instance, so the next race start touches destroyed Unity objects. Anonymous lambdas cannot be removed later, because nothing holds a reference to them.

I will store each lambda in a private System.Action field when I subscribe. I will then unsubscribe both fields in OnDestroy. This keeps the closures as they are. The other choice is to turn them into named methods, which means more churn for the same result. DiamondCounter and PauseButton get the same treatment. If Start never ran, the fields are null, and removing a null delegate does nothing, so that case is fine.

A test should destroy the object, fire GM.Start and GM.EndRace, and check that nothing throws and no anims are touched.